Searching people by ID card number ("身份证号") fails. The subquery filters [PE_UserProfiles] on a column that does not hold the ID card number. A search by ID number should find the matching profiles, the same way a search by name already does.

When the search mode is "身份证号" and the key text is not blank, the code adds a subquery to vSqlWhere. That subquery matches the trimmed key, with single quotes doubled, against [UserProfilesCardID] in [PE_UserProfiles]. The ID card number in that table is stored in [UserProfilesIDCardNum]. So the filter either errors out or matches the wrong field, and ID searches return nothing useful. The fix is to point the LIKE at [UserProfilesIDCardNum] and leave the rest of the clause as it is: the wrapping subquery on [UserProfilesGUID], the '%…%' pattern, the quote escaping and the empty-key guard.

The same wrong column appears in other search screens in the 体检中心 and 财务收费 namespaces, so I correct it there too. It is probably worth grepping for any other use of UserProfilesCardID. A test should search with a partial ID number and confirm that only the profiles containing it come back. It should also check that a key containing an apostrophe still runs.